Material set-up for adjustment steps is duplicated. The mask step owns a helper that the include-channel step borrows, and the base adjustment repeats the same Shader.Find logic inline. I want one shared place for this so the steps behave the same. The tests' read-back helper should also stop needing casts at every call.

Today AdjustmentMask has an internal InitStepMaterial that creates the material from a named shader once and returns whether it exists. AdjustmentIncludeChannel reaches into AdjustmentMask for it, and the base adjustment's init does its own null check, Shader.Find, error log and new Material. I am moving that logic into a public static InitMaterial on TextureAdjustments, beside the existing Blit and CreateTexture2D helpers, and pointing all three callers at it. The base keeps its "can't find shader" error when the call returns false. I prefer this to making the base class call into AdjustmentMask, which would tie unrelated types together. The RenderStep doc comment then takes over the "shared with AdjustmentIncludeChannel" note.

In the tests, ReadBack always produces a Texture2D through RenderTextureToTexture2D.ToTexture2D, so I am narrowing its return type and dropping the casts. Behaviour should not change. The existing tests should still pass: the pixel round-trip checks and the mask step's assertions on its material textures.